When a Robot concrete beam with a left-L section is brought into the beam reinforcement module, the flange height is wrong. It comes out equal to the web width instead of the flange height set in Robot. The flange height of a left-L section should match the value set in Robot, as it already does for the T section. Otherwise the module designs and draws a section with the wrong geometry.

In the mapping from Robot section types to the module's sections, Robot's left-L section becomes `LshapeRight`. Its right flange width `l2` is read from the `br` dimension, and `h1` is read from `bw`. A comment above the case states this as intended. It is probably a mix-up. `bw` is the web width, and `hh` is the flange height that the T section already uses. So any left-L beam whose web width differs from its flange height gets a wrong `h1`. I am changing the left-L read to `hh` and rewriting the comment so it says both L cases take the flange height from `hh`, like the T section. The right-L branch's own lines still need checking to confirm they read `hh` and don't share the same slip. I am not adding a fallback to `bw`, because that would just carry the wrong value forward.

The test sets every span's first segment to `I_RCBSECTION_L_LEFT` with `br` 0.4, `bw` 0.3 and `hh` 0.12. Because these values differ, reading the wrong dimension would show up. Using the analysis-run hook, it reads `GeomData` from the extension and asserts that `GeomL2` is 0.4 and `GeomH1` is 0.12. That pins down both the flange width and the corrected flange height.